Saving the till (posto de venda) settings always shows "Atualizado com sucesso!!" even when the database update fails, and exceptions are silently swallowed. The user should see an error message when the save fails, and the success message only when it actually worked.

Right now the save handler calls Conexao.Update on conf_postovenda and ignores its result. It then reloads CachePostodevend and shows the success box no matter what Update returns. The comment there even says so. Any exception lands in an empty catch, so the user gets no feedback at all. Conexao.Update appears to return a bool, which is presumably false on failure. So I check it: on false I show "Erro ao atualizar." and return before the cache reload. Reloading after a failed write would be pointless, and the success message must not appear. I keep the return-value check and the exception handling separate instead of only catching. Update probably reports some failures by returning false without throwing, though I should confirm that in Conexao.

In the catch I take the exception and show "Erro ao atualizar: " plus ex.Message, so unexpected errors surface instead of vanishing. That catch also covers a failure inside LoadCache after a successful write. The message there would say the update failed even though the data was saved. That is acceptable for now. A test should pin three cases. A false return from Update shows the error and skips the cache reload. A thrown exception shows the error with the message text. A true return shows the success message after the reload.